This test class carries its own private copy of the operator start-up sequence. That sequence loads local info, moniters and accounts, picks the current moniter and sub-account, loads the sync config, logs in "operator" and builds the toolbar. The same sequence already lives in OperatorScreensTests. Two copies can drift apart silently. The test should start up exactly the way the operator screens tests do, from one shared definition.

Right now this test rewrites functions.xml and moniterInfo.xml under the config directory, then calls a local `StartUp`. That method is marked NoInlining and runs the same steps as `OperatorScreensTests.StartUp`: LoadLocalInfo, Moniter.LoadAll, Account.LoadAll, set `thisMoniter` and `thisSubAccount`, LoadConfig, set the username to "operator", and call `Manage.InitToolBar` with a new ToolStrip. The comment on the OperatorScreensTests version says it is a separate non-inlined method so that Moniter's status icons load after folderImages is set. My copy probably exists for the same reason. If someone later changes that ordering in one place only, the two start-ups diverge.

I'll delete the local method and call `OperatorScreensTests.StartUp()` instead. For that to compile, the shared method has to go from private `static` to `internal static`. I'm not pulling it into a new helper class, because one existing owner is enough. The shared method keeps its NoInlining attribute, so the folderImages ordering still holds. If `ToolStrip` was only used by the deleted method, the using for it may no longer be needed. That is worth checking. The existing test still has to pass: the run.sh script run on this configuration must exit with code 0.